The test suite has two identical copies of the helper that clicks a button on a pending message box and returns its text. One of them is internal, and another test file borrows it from the gas-load tests. The duplication should go, so that every test answers message boxes through one shared place on the test harness.

Right now GasLoadTests.Answer and a private Answer in another test class do the same thing. Each starts a Task that polls Application.OpenForms on the UI thread. It finds a form whose private "buttons" array holds a button whose text, with "&" stripped, matches. It reads "msgbox_text", clicks the button and returns the text. The only difference is the timeout: 90000 ms in GasLoadTests and 300000 ms in the other. The totalizer reset test reaches over into GasLoadTests.Answer, and that only works because that copy is internal, which is an awkward coupling.

I'll move the body onto App as AnswerMessageBox(button, timeoutMs). It already owns WaitFor and OnUi, so it is the natural home. App needs System.Linq and System.Threading.Tasks for this. I'll keep each test's timeout as it is. Both Answer methods become private one-line wrappers. The totalizer test calls App.AnswerMessageBox("Yes", 90000) directly, so the 90000 it used before stays the same. Behaviour stays unchanged, and the existing assertion on "Do you really want to reset the totalized flow" still covers it.